This event-bridging class in the JadeDotNet namespace has small pieces of clutter that make it harder to read and review. There are branches whose two sides do exactly the same thing, temporaries that only get copied once, redundant pointer and integer casts, and vague or misspelled local names such as `x` and `staticDymMethod`. Please tidy these spots so the code says what it does. Behaviour must not change at all: event registration, dynamic handler generation, color conversion, disposal and the unsafe entry points must all work exactly as they do now.

The class holds a wrapped object in `m_object` and a dictionary of `EventHandler` instances. It exposes unsafe `Invoke` and `ImplementedEvents` entry points that take `void*`, and it builds a `DynamicMethod` whose IL forwards any .NET event to `EventHandler.CommonEventHandler`. In several places the code does roundabout work. Disposal copies `m_object` into a local `obj` only to pass it to `g_ObjectMapper.Remove`. `FindEvent` uses a local named `x`. The unsafe overloads cast `void*` to `IntPtr` and then to `DskParam*`. The color routine casts an expression that is already `UInt32` back to `UInt32`.

The most misleading pieces are the two conditionals that branch for nothing. In the IL generation, `isControl` chooses between two `Emit(OpCodes.Ldc_I4, m_eventSource.GetDotNetId())` calls, and both calls are the same. In `GetDelegateParameterTypes`, both sides of `IsByRef` assign `parameters[i].ParameterType`. A reader naturally assumes a branch exists because the cases differ, so these invite someone to "fix" a difference that was never there. I collapse each one to its single statement. `isControl` is still needed for the `Ldc_I4_1`/`Ldc_I4_0` choice, so I keep it.

I considered whether the identical branches are bugs, with one side meant to do something else, such as treating by-ref parameters differently. The goal here is a refactor with no behaviour change, so I keep exactly what runs today and do not guess at another intent. By-ref parameter types still pass through unchanged into the `DynamicMethod` signature, as they do now.

The other changes follow the same idea. In the unsafe overloads, C# allows a direct cast from `void*` to `DskParam*`, and the `IntPtr` hop adds nothing. In the color routine, `myColor.R | BG` promotes the byte to `UInt32` because `BG` is `UInt32`, so the outer cast is redundant. The result is still R in the low byte, G shifted by 8 and B shifted by 16. For the dynamic method, I rename `staticDymMethod` to `staticDynamicMethod`. I assign `CreateDelegate`'s result straight to `m_delegate` and pass `m_delegate` to `AddEventHandler`. That keeps the same delegate instance both stored and registered, which matters if removal later relies on reference equality with `m_delegate`. In disposal, I pass `m_object` directly to `Remove`. Nothing between `RemoveFromIdMap` and that call can reassign it, and the later `as IDisposable` check still reads the same field.

Nothing outside these method bodies needs to change. Every public signature stays the same, including `RegisterForEvent` with its `MarshalAs` attribute and both unsafe overloads. Callers through the native bridge should not notice. All the renamed identifiers are locals, so nothing external refers to them.

For testing, I would pin down the observable behaviour. Registering a handler for an event on a plain object and on a `CDotNetControl` should still call `CommonEventHandler` with the right event name, dotnet id and control flag, and with the boxed arguments in order. One event should have a by-ref parameter, to confirm the delegate signature still binds. A known `System.Drawing.Color` should convert to the same packed `UInt32`. Disposing the wrapper should still remove it from the object mapper and dispose an `IDisposable` target. `FindEvent` should return null for an unknown key and the registered handler for a known one.